The grid editor's custom-field validation builds a throwaway CustomizacaoValores by copying several fields of the focused row one by one, just to check a single typed value. It is noisy and misleading about what validation needs. The call should state plainly what the check depends on, with no change in behaviour.

Today, when the user edits a custom-field cell, the handler reads the editor's text and returns early if it is blank. Otherwise it creates a new CustomizacaoValores and copies idCustomizacaoColuna, dscColuna and tipoColuna from focusedRow, plus the typed value. It then passes that object to Funcoes.validaValorCampoCustomizado and sets e.Cancel from the result. The copying suggests the validator needs the column id and description. As far as I can tell it only checks the value against the column type. That still needs a look before I rely on it, especially whether dscColuna appears in any message it shows. The sibling editor that copies even more fields (id, idOrdemServico) gets the same treatment, so the two call sites stay alike.

I'll pass an inline object that sets only tipoColuna and valor. I won't change the validator to take two plain arguments, because that touches its signature and every caller. The blank-value early return stays as it is. A test should check that e.Cancel comes out the same as before for valid and invalid values of each column type. If the validator does use the description in a message, that message must still read correctly.